The `TestResult` members that test cases set and compare are moving to upper-case names: `PASS`, `FAIL` and `INCONCLUSIVE`. Many test case files across the TPR, MPP and Qi projects still use the old mixed-case `Pass`, `Fail` and `Inconclusive`, so they stop building once the enum changes. Every such reference needs to use the new names so the solution compiles again. The pass/fail outcome of every test step, and every description text it produces, must stay exactly as it is today.

This file holds one of the test cases that sets verdicts on `testCase.TestResultObject` and on sub-steps such as `qITestStep_1` through `qITestStep_4_6`. It does so through `UpdateTestResult(TestResult.Pass)`, `UpdateTestResult(TestResult.Fail)` or, in step 2, `UpdateTestResult(TestResult.Fail_NC)`, and through `validateVR` for step 4_1. It also reads verdicts back. Step 2 falls back to `Fail_NC` when `qITestStep_2.TestResult` is not `Pass`. Step 4 only goes on to the 500 mA load check if `qITestStep_4_1.TestResult == TestResult.Pass`. Because the enum members are becoming `PASS` and `FAIL`, each of these references has to follow, or the file won't compile.

The change is a rename, not a change in behaviour, so I use the new names wherever the old ones appear. That covers the comparisons as well as the setter calls. The comparisons matter most. If `qITestStep_2.TestResult == TestResult.Pass` were missed, the build would fail loudly, which is fine. The real risk is a hand edit that inverts or drops the check, so I will check that the negation in step 2 and the equality guard in step 4 read the same afterwards.

One alternative is to keep the old names as aliases inside the enum so that callers are untouched. I'd rather not. Two names for the same value make `ToString()` and any by-name display ambiguous. It would also leave two spellings in use across the code with nothing to stop new code using the old one. Updating the callers keeps a single spelling.

Some members are not part of this rename. `Fail_NC` stays as it is in step 2, and `NotVerified` keeps its name in the other test cases that change alongside this one. I leave them alone. Other files use `TestResult.Inconclusive`, and those become `INCONCLUSIVE` as part of the same change. Beyond this file, many more test cases under the TPR, MPP and Qi namespaces need the same edit. A full solution build is the reliable way to find every one. I should also check whether anything stores or parses results by their enum name, such as reports, saved result files or string comparisons. A rename would change those strings, and the compiler won't catch it.

The logic around the verdicts stays exactly as it is. The thermal step still passes only when `Math.Abs(lastCoiltemp - lastAmbTemp) < 12`, so a difference of exactly 12 still fails. The force-stop branch still triggers on `ModuleHelperTPR.fodReachedMaxTemp`. The load check still needs the `Iload` average to fall within `requiredLoadPower ± approximateVal`. The control-error thresholds of 10 and 40 packets are also unchanged. Request_PP_TX and PP_SET are still marked passed once found, whatever the packet-count result was. All description strings stay the same too.

For tests, the first thing is that the whole solution builds. After that, I want regression checks that give this test case recorded captures and confirm the verdicts match what they were before. The cases to cover are a difference of exactly 12 degrees, which should fail; a CE phase with no packets, where step 2 should end as `Fail_NC`; and a capture where `validateVR` fails, so step 4 should not go past 4_1. If result names appear in generated reports, a snapshot of one report would show whether the printed verdict text changed.